The `is_test` flag on `breakLinkPropertyLinks` does not say what it does. The interface doc for `getObjectsLinkPropertyLinks` also wrongly says links are broken. Both should make clear that this mode only collects link owners that are removed along with their linked object. In this mode children are not added and no links are cleared.

`breakLinkPropertyLinks` takes a list of removing objects and an optional boolean named `is_test`. When a link property has `isRemoveOwnerWithLinkedObject`, the owner is always added to the list. Its children are gathered only when the flag is false. The `IsRemoveLinkedObject` branch, which disables change notification and sets `LinkedObject` to null, also runs only when the flag is false. So the flag does not mark a test at all. It means "only collect owners, don't touch links or children."

I'm renaming the parameter to `onlyCollectOwners` and keeping the default false, so callers that pass it positionally still work. The logic stays as it is. I'm also rewriting the `getObjectsLinkPropertyLinks` XML summary, which claimed links get broken. It now says owners are added to the removing list and links are left intact. Any caller passing the argument by name (`is_test:`) would break, so I still need to search for that. A test should confirm that in collect-only mode owners are added but `LinkedObject` stays unchanged.